The target profile kind names are misleading. A blank profile name comes back as "NotDefined", and any unrecognised name comes back as "Custom", which suggests a deliberate user-made profile rather than a name we simply don't recognise. The kinds should instead say "none" and "unknown", so callers and diagnostics read correctly.

Today GetTargetProfileKind.Execute reads the profile name. A null, empty or whitespace name yields TargetProfileKind.NotDefined. Otherwise the name is upper-cased invariantly: "PROCESS" maps to Process, "FAST" or "FASTXTORM" maps to Fast, and everything else falls to Custom. The mapping logic is fine. Only the meaning of the two fallback members is off. "Custom" claims intent we can't know, since a typo lands there too. "None" and "Unknown" describe what we actually observed. I'll rename the enum members rather than add new ones alongside the old ones, because keeping both would leave two names for the same state.

The rename has to spread beyond this file. The enum declaration needs updating, and every switch, comparison, log message or serialized value that mentions NotDefined or Custom still needs a check. Anything that persists the enum as a string will probably need attention. I'll also update the comment here. Tests should pin down the following: blank and whitespace names give None, mixed-case "fastxtorm" gives Fast, "process" gives Process, and an arbitrary name gives Unknown.